Two problems in the lock panel. With a code lock, using the code tool through the panel's pick-lock button does not open the lock. The door stays locked and the tool is not used up, so the panel always treats a code lock as needing an entered code. Separately, opening the panel on a locked door can register the latch slider handler more than once, so one move of the latch may fire it repeatedly. Both should behave correctly and be covered by tests.

In the pick data built for LockType.Key, any lock whose keyType is KeyType.Code always gets PicklockMethod.Uid, with the uid taken from the text in m_pLabelEnterField. That holds even when the player is using a tool (m_pUseTool). So the code tool can never reach the picklock path from the panel. The fix is to take the Uid branch only when no tool is in use, and otherwise fall through to the existing else branch. I prefer that to adding a new case, because the tool path already does what is wanted. In the test, I spawn a coded door with 901001, KeyType.Code and "bunker_code", and click SIDE + "Lock/PickLock". I expect the lock to be Unlocked and the tool's resource to drop from 9 to 8, since the electronic lock earlier used one charge.

The latch setup calls m_pSliderLatch.onChange.Add(new EventDelegate(UseLatchSlider)) every time the panel shows a locked lock, which probably stacks up handlers. EventDelegate.Add likely skips a delegate that is already in the list, though I should check that in NGUI. The keyed-door test should then assert that onChange holds exactly one entry before the slider is moved.